Cleaning text for XML wrongly strips valid characters such as most accented letters, CJK text and emoji, while some disallowed characters may slip through. Also, `Parameters.Empty` is null, so code that relies on it fails. XML output should keep all legal text, and `Empty` should be usable.

In .NET regex syntax, `\x` takes exactly two hex digits. So the pattern behind `xmlCleanRegEx` reads `\xD7FF` as `\xD7` followed by literal `F` and `F`, and `\x10000-x10FFFF` turns into a few stray characters plus a `0-x` range. The class therefore allows roughly `\x20` to `\xFF` and little beyond, and everything above that gets removed. I'm switching to `\u` escapes for the BMP ranges. .NET strings are UTF-16, so a code point above `\uFFFF` can't be written directly. Allowing the surrogate range `\uD800-\uDFFF` keeps supplementary characters such as emoji intact. A lone surrogate would also pass, which is probably worth a later look.

`Empty` is a static readonly field that is never assigned, so it is null. I'm initialising it with `new Parameters()`. That needs an accessible parameterless constructor, which I still need to confirm. I also need to check whether `Parameters` is mutable, because a shared instance could be altered by callers. Tests should check that `ä`, CJK characters and an emoji survive cleaning, that control characters like `\x01` are removed, and that `Empty` is non-null.